On the bank settlement report page, choosing a period in the period dropdown does nothing. The report always queries the period from the login session, and its "MonthAndYear" header shows that same login period, whatever the user selects. Users who want a settlement report for an earlier or later period get the current one with a misleading header. The report's data and its header should follow the period picked in the dropdown. On first load, the login period should stay the default.

Today Page_Load builds periodObj and sets its Value from LoginSession.Period every time. The comment there says ddlPeriod is only bound and pre-selected. LoadData passes periodObj to BankBAL.LoadSettlement together with SelectedBank and SelectedCountry. The report sets "MonthAndYear" from periodObj.MonthName and periodObj.Year. So the dropdown selection never reaches either the query or the header. Only the bank comes from a dropdown.

The smallest fix is to keep the login period as the default, then override periodObj.Value with ddlPeriod.SelectedValue, trimmed, when Page.IsPostBack is true and the selected value is not empty. This goes in Page_Load, where periodObj is already built and before any report handler runs. Both the query and the header then pick up the change with no further edits, because they already read periodObj. I avoid reading the dropdown on first load, since at that point it is still being bound and pre-selected from the session. The empty check guards against a postback with no selection, which falls back to the login period. I should confirm that setting Value alone is enough for MonthName and Year to follow it; that probably depends on the Period class. I also need to rewrite the three comments that state the old behaviour. A test should check three things: a postback with a different period passes that period to LoadSettlement, the header shows its month and year, and first load still uses LoginSession.Period.